Diavolo's sound event names are typed out as raw string literals in every skill state, component and cinematic segment that plays them. A typo or rename quietly breaks audio with no compile error. All of these sites should refer to one shared, checked definition of each event name.

This skill state plays two sounds on entry by passing the literals "Play_Diavolo_EpitaphCounter" and "Play_Diavolo_TimeErase" to Util.PlaySound. The same strings appear again in the time-erase state, the component that fires when time resumes, and the ultimate's segment table. Because they are loose literals, a misspelling in one place goes unnoticed until someone hears the missing sound in game. I'll point every call at fields on a single DiavoloSounds holder, named for the move rather than the raw event, such as epitaphCounter and timeErase. I'm choosing this over a local const in each file because the names are shared across files. The ultimate's segment table also takes a sound string for three of its four segments, so it has to use those fields too.

This swap must not change which event plays at any site. Each field's value has to equal the literal it replaces, including the ones given new descriptive names: ultimateStart must still be "Play_Diavolo_HHA1" and ultimateFinish must still be "Play_Diavolo_HHA3". A test should check each DiavoloSounds value against the old string. It should also check that nothing under Diavolo still calls PlaySound with a raw "Play_Diavolo_" literal.